Loading the stored simulation alarm text fails whenever the line-break marker string comes back empty. This happens both when the simulation settings form loads its controls and when a test alarm is prepared. The stored text, or the default text, should still load with every marker turned into a real line break, and no error should occur.

Today both the settings form and the test-alarm setup take `Settings.SimulationLastAlarmText`, or `GetCachedString20()` when it is null, and call `Replace(TextAt1139(), Environment.NewLine)`. `string.Replace` throws when the old value is empty, and it throws on null. So if `TextAt1139()` yields an empty string, the form cannot populate `AlarmTextBox`, and the same failure hits the test-alarm setup. What that helper returns in every case is unclear, so I want a conversion that tolerates an empty marker rather than guarding each call site.

Splitting on the marker and joining with `Environment.NewLine` gives the same result as `Replace` for a normal marker, including consecutive markers and markers at either end. With an empty or null separator, `Split(string)` returns the whole text, so it passes through unchanged. That overload needs a runtime that offers it, so the target framework probably needs a check. Any reverse conversion that saves newlines back as the marker likely still needs a look. Tests should cover several markers, markers at the ends, an empty marker, and a null stored text falling back to the default.